When exporting to PDF or Excel, pressing Cancel in the save dialog does not stop the export: the code still carries on and tries to write a file. Cancelling should simply abort the export without attempting to save anything. The dialog title should also actually appear.

Both export handlers create a SaveFileDialog, set the filter, and call ShowDialog before setting Title. That ordering means the title is never visible, because the dialog has already been shown and closed by the time it is assigned. The result of ShowDialog is also discarded, and the guard only checks sfd.FileName != null. FileName is an empty string rather than null when the user cancels, so that check always passes and the try block runs with no chosen path, probably failing or raising an error.

I'll move the ShowDialog call into the if condition, after Title is set, and require DialogResult.OK. I'll keep the FileName check alongside it since it does no harm. This needs no new state and matches the usual WinForms pattern. The same fix applies to both the PDF and the Excel methods. A test should confirm that cancelling writes no file, shows no error, and that the dialog shows its title.